The equaliser on the music control module page loses bass and mid settings. Bass or mid can be changed and applied, but once the editor reopens the module, the control does not show the stored value for that band. A hidden band also does not end up at zero. Stored values should load into every visible band and survive a reopen. Currently only treble is covered by a test.

The method on EqualizerComboBox that sets band visibility takes parameters named bass and mid. VB is case-insensitive, so inside that method `Bass = bass` and `Mid = mid` resolve to the parameters, not the properties. Each line assigns a parameter to itself, and the control's Bass and Mid properties never change. The `Bass = 0` and `Mid = 0` lines in the hidden branches have the same problem: they reset the local parameter, not the control. The fix is to qualify the four assignments with `Me.`. Renaming the parameters would also work, but qualifying touches less and keeps the signature as it is. Treble probably takes its value by some other route, but I still need to check that it does not have the same shadowing.

The existing round-trip test in EditorJobsTests picks a value in tbTreble and checks eq_treb after a reopen. That probably never reaches this bug. I'll point it at tbBass and eq_bass instead: set "-4", apply, reopen, refocus the MCM, and assert that the stored bass is -4. Mid has no test yet.